From the side menu, the setting entry still opens the old grid-setting page and the connection entry still opens the old tabbed connection page. The app should now open the country setup page for settings and the inverter connection page for connection, the same as the other menu handlers that switch pages. Users otherwise land on screens that no longer match the current flow. The about-button handler in this page class also duplicates a handler kept with other relocated members, and should live in one place only.

Today the setting branch resets Global.permission to 0 and calls ChangeDetail with a new DC1_GridSettingPage. The connection branch calls ChangeDetail with a new DC1_Connection_TabbedPage in two places: once in the else arm and once more after Global.fired is set to true. The other menu dispatcher is moving every setting case, Sub1G or not and at every Global.authority level, to DC1_CountrySetPage, and its connection case to DC1_Connection_InverterPage. This file has to follow so the two paths agree.

The smallest fix is to change only the page type at each call site and keep the surrounding gating as it is: Global.buttonbusy, the permission reset and closeitem. Both connection call sites need the new type. If only one changes, the page that ends up on screen depends on which ChangeDetail runs last. I leave the comment about resetting permission before the page opens in place. It still describes when the reset happens, although it names the old page.

The button_about_Clicked handler moves out of this class unchanged, into the file that already holds the copied members. It keeps the updating and countrystate alerts, and it still sets Global.bluetooth_setting to 2 on every path through the gate. I still need to check whether any XAML Clicked binding on this page refers to button_about_Clicked. If one does and the moved copy does not compile into this class, the build breaks. A test should confirm that the setting entry shows the country setup page, that the connection entry shows the inverter connection page, and that the about button still behaves as before where it is wired.